When empty spaces are removed over several passes, the recorded list of non-empty points keeps entries from every earlier pass, so it can hold stale or repeated points. After removal it should describe only the final pass, so later analysis sees accurate data.

The removal routine creates notEmptyPointList once, before the do loop. Each pass resets flag to false and walks spaceList, and the loop repeats while flag is set. Because the list is never cleared, points found in one pass stay there into the next. If a space is removed in a later pass, its points probably remain, and points found again get added a second time. The fix is to create the list at the top of each pass, next to the flag reset. The do loop always runs at least once, so the list is still never null, even when spaceList is empty. I am also dropping the using ImageSpace directive, which looks unused here. The directive for GridExtensionLineAnalysis stays and now matches that class's new namespace.

Whatever reads notEmptyPointList after this routine still needs a look. It may have come to rely on the collected points, so I need to confirm that the final pass alone is what it expects. A test should build input that needs at least two passes. It should then check that the list has no repeated points and no points from spaces that were removed.